The geometry test class in Sylenix.Tests begins with three tests on the basic math types. They cover how a Matrix3d maps points, vectors and boxes, how Vector3d angles and lengths behave, and how BoundingBox3d copies its corners and grows. These tests are part of a wider trim of the suites, and they add upkeep without guarding the behaviour the class is meant for. I want them gone. The polyline transform-and-projection test should stay as it is and keep running, so the class covers the polyline scenario rather than restating the primitive arithmetic.

The class has a small helper, near, which compares doubles to 9 places. It then runs four facts. The first builds a frame with Matrix3d.CreateFromVectorAndPoint and checks mapped points, vectors, the inverse and a mapped BoundingBox3d. The second checks Vector3d.AngleTo with and without a reference axis, plus Length and scalar negation. The third checks that a BoundingBox3d does not alias the Point3d passed to it, and how Grow handles a larger box and an empty one. The fourth, PolylinesTransformAndProject, is the one the class is really about.

The same trim touches other suites. A workflow step-order test, a CheckableDataItem notification test, a command-line test, a database-component password test and a database-folder backup test all go. I'm doing the same thing here, so this class should keep only what exercises polylines. The code suggests an alternative: fold the primitive checks into the polyline test, or move them to a dedicated math-types class. I'd rather not. That would keep the upkeep I want to drop, and the polyline test already drives the matrix and point code indirectly. If those primitives break in a way that matters, it should show up there.

The removal has to leave the class in a clean state. The near helper stays because the polyline test probably still uses it, so I keep it. The [Fact] attribute that sat above the first removed test now belongs to PolylinesTransformAndProject, and it must stay attached to it so xunit still discovers that test. The other files drop usings they no longer need, such as System.Linq. Here I need to check whether any using at the top of this file served only the deleted tests. I will remove it only if nothing left refers to it.

No new test is needed. What has to hold afterwards is narrow. The project builds, PolylinesTransformAndProject still runs and passes unchanged, and the test count for the class goes down by exactly three. I'll run the suite to confirm nothing else relied on these facts or on anything they set up.